When analysts record a perturbation analysis for an electrical-damage claim, they can only write a free-text perturbation description and mark the claim procedente or improcedente. There is no way to say what caused the perturbation, for example an atmospheric discharge. Analysts should be able to pick the cause from a maintained list when saving the analysis, and the choice should be noted in the order's history. The cause also has to appear on the technical-report letter printed from the order view, because the letter should tell the consumer why the event happened.

ImprimirCarta feeds the letter report from one query. The query starts from `os` and left-joins the consumer, the UC, the damage claim and the laudo. It joins `analise_perturbacao` by the id typed in txtCodigoAnalise, passed as the first parameter. From the analysis it selects only `data_inicial`, `data_final` and `perturbacao`. Nothing in that data source holds a cause. The analysis form is starting to save an `id_causa` that points into a new `dano_eletrico_causa_perturbacao` table, but the letter would never see it.

My plan is to left-join `dano_eletrico_causa_perturbacao` as `cp` on `cp.id = a.id_causa` and expose `cp.descricao AS causa`. I am returning the description, not the id. The letter needs readable text, and resolving it in SQL saves a second lookup or a subreport just for one field. The join is a LEFT JOIN, like every other join here. An analysis saved with no cause writes 0 through GetValorComboBoxDDS(cmbCausa, 0). That row, and older rows from before the column existed, will give a null `causa` instead of dropping the whole row. If txtCodigoAnalise is empty, `a` is null, so `cp` is null too. The parameter order stays Val(txtCodigoAnalise.Text), os_id, os_id_sub, because the new join adds no placeholder.

The change does not stop at this query. The table and the `id_causa` column need a schema change. The analysis form loads cmbCausa, restores it when editing, inserts `id_causa`, and appends the cause to the history text. The Crystal report RelAnalisePertubacaoCartaLaudoTecnico probably needs a field bound to `causa`, or the new column will reach the data source but never print. That still needs a look. The test cleanup should also delete test rows from the new table.

The end-to-end test should seed a cause with id 6001, described as 'PARTI DESCARGA ATMOSFERICA'. It should select that cause in the analysis dialog, then print the letter and assert that the rendered text contains that description. That covers the save, the join and the report binding together.